When an asset's depreciation record is built, the remaining book value at the end of the year is filled from the acquisition cost. It should be the asset's current book value. Also, when no depreciation posting can be created for an asset, processing should stop cleanly rather than carry on without one.

In the record-building code, `rec.RestbuchwertEndeW` is set from `rec.AHK`, the acquisition or production cost. For any asset that has already been depreciated, this overstates the residual value at year end. The record already carries `rec.BuchwertAktuell`, so the end-of-year residual should start from that current book value instead of the original cost. `MonateRestnutzung` is already taken from the posting, so the residual value is the only field that needs fixing. A test should pin down a partly depreciated asset, where the residual equals the current book value and not the AHK.

Higher up, the call that produces `afaBuchung` from the acquisition data, first year and reminder flag can yield null, and execution currently just falls through. I'll return immediately when it is null, so nothing later works on a missing posting. Whether an early return, rather than skipping just that asset and continuing the loop, is right for the callers still needs a look. A test should cover the null case and check that no record is produced.